Screens built on the shared form base have two gaps. A derived screen cannot be told to close without asking the user to confirm first. Callers also cannot check afterwards whether a screen has already been closed. Both are needed so that screens can be closed from code and tracked in a consistent way.

Today the base form overrides OnFormClosed to call the base implementation and then tell FormController.Instance that the form has closed. It keeps no state of its own. A caller holding a reference has no simple, uniform way to ask whether that screen has closed. There is also nothing a derived screen's closing logic can check to skip its confirmation prompt when the closing is driven by code. I am adding a settable IsSilentClose flag. The base does not act on it; derived screens read it in their own closing handling. That leaves the prompts in the screens that own them. I mark it Browsable(False) and DesignerSerializationVisibility.Hidden so the designer neither shows nor serializes it.

I am also adding a read-only IsClosed backed by _IsClosed. I set it first in OnFormClosed, before calling the base and before the controller notification. That way, any handler or FormController code that inspects the form during notification already sees it as closed. A test should check that IsClosed is false before closing and true once FormClosed fires. It should also check that IsSilentClose defaults to false. Derived screens probably need updating to honour the flag, and they still need a look.